Loot entries whose underlying item is missing (Item is null) crash the inventory code. This happens while filtering the visible loot list and while syncing CharacterLoot into CharacterEquipment. Such entries should be tolerated rather than throwing, so a character with an unresolved item still loads and displays.

The loot view's filter casts each object to CharacterLootItem and returns !cli.Item.IsInternal. The sync loop then reads item.Item.CategoryName to keep ritual and alchemical formula entries out of CharacterEquipment. Both dereference Item without a check, so an entry with no resolved item throws a NullReferenceException. The same assumption probably exists in other places that touch loot: the holy symbol candidate check, the ritual lookup loop, and the display-name and lot-size code. Those need the same guarding so that a null item does not simply fail further along.

I treat a null Item as an ordinary, non-internal, non-formula entry. The filter keeps it visible, and the sync branch sends it into CharacterEquipment, since it cannot be a ritual or alchemical formula. I do not remove such entries, because dropping data silently seems worse than showing a bare line. The filter's comment about non-CharacterLootItem objects still holds, because that cast is left alone. Tests should cover a null-Item loot entry: it passes the filter, lands in CharacterEquipment, and ritual and alchemical entries are still excluded.